The break and ramp calculations for the sun and moon phases read and write the output schedule through bare slot numbers such as 4, 5, 6 and 7, plus an offset for the second module. A reader cannot tell which slot is the break start or the break end without working it out by hand. The slope and interpolation maths is also cluttered with casts that do nothing. I want this code to say plainly which schedule slot it touches and to read cleanly. Every computed time, slope and plotted value must stay exactly as it is now.

Right now the routine that recomputes the ramp times picks an offset of 8 when `sunOrMoon == 3`. It then reads hours and minutes from `temp_arr[ACT_OUTPUT, 4 + offSetModule, …]` and `7 + offSetModule`, turns them into `offsetSun` and `offsetMoon` in minutes, and later writes the new ramp start and end back into slots `5 + offSetModule` and `6 + offSetModule`. From how they are used, slot 4 is the start of the break-start ramp, 5 its end, 6 the start of the break-end ramp, and 7 its end. None of that shows in the code. Slots 5 and 6 are the ones being rewritten, so a wrong number here would quietly corrupt a neighbouring schedule point.

I plan to index through named constants: `SUN_BREAK_START_START`, `SUN_BREAK_START_END`, `SUN_BREAK_END_START` and `SUN_BREAK_END_END`. I still need to check whether these are already declared somewhere. If they are not, I add them with the values 4, 5, 6 and 7. They must match exactly, because the offset of 8 is added on top and the moon block only works if its layout is the same as the sun block's. I keep `offSetModule` as a plain addition and do not introduce separate moon constants. The current code treats the second module as the same layout shifted by 8, and keeping that one relationship is simpler than two parallel sets of names that could drift apart.

The second part is removing redundant casts. In `recalcBreakStartEnd` the code already casts `difference` to double, so `(double)calcTime1` adds nothing: C# promotes the integer divisor. Likewise `diffPerMinute` is a double, so `vslS1 * diffPerMinute` is evaluated in double without casting `vslS1`. This probably assumes `vslS1` and `vslE1` are integers, which I should confirm. The same applies to the slope `k` in the drawing code, where the numerator `(double)(ptY_old - ptY)` already forces floating-point division over the long minute expression. I am careful to keep the cast on the numerator in every case. Dropping it on both sides would turn these into integer divisions and truncate slopes to zero, which would be a real regression.

The edge cases are unchanged. The `calcTime1 == 0` guard that gives a zero slope for a day or night of no length stays in place. The wrap-around branch for the last element, `i == arr_order_size[ACT_OUTPUT] - 1`, still divides by the span from the last point through 1440 to the first point. `Convert.ToInt16` still receives a double, so its rounding behaviour is the same.

The other file that plots the diagram has the same redundant divisor casts, for `timePX`, `voltPX` and the several `minsInterval` interpolations. I clean those up at the same time so the style is consistent, again keeping the cast on the dividend. I should also search the rest of the project for other bare uses of 4 to 7 as schedule slots. Those would need the same treatment, but I will only change ones that clearly mean these ramp points.

A test should fix the results in place. For a few schedules, with `sunOrMoon` both equal to 3 and not, the ramp start and end hours and minutes written into the second and third slots of each block should equal what the current code produces. The break values from `recalcBreakStartEnd` should match for a rising segment, a falling segment and a zero-length segment. The slope `k`, and the resulting `temp1`, at the midnight wrap should come out identical, including when the last ordered point is the final element.